When the routing settings are saved, the application restarts right away to reload the routes. The restart starts before the save request has answered, so the admin gets a failed or dropped request even though the save worked. The client should get its success reply first.

Right now this action writes the new route configuration through RoutingConfiguartionBuilder.CreateRouteConfig and then calls HttpRuntime.UnloadAppDomain at once. The routes come from PostRouting.xml at start, and Mono does not restart on its own for changes under App_Data, so a restart is needed. But the unload begins while the request is still being handled, and the JsonResultViewModel with success = true may never reach the browser. The save succeeds on disk, yet the UI reports an error.

I'll keep the restart and only defer it: Task.Delay(1000) with a ContinueWith that calls UnloadAppDomain. The action returns straight away, and the unload runs on a pool thread about a second later. I'm not tying the restart to a request-end event; a fixed delay is simpler. If the response takes longer than a second to go out, the race can still happen. A test should check that the JSON success reply arrives, and that the app restarts afterwards and serves the new routes.